The contextual chart code still tags the hidden chart-features rectangle with the old "ZALTAVAN_CONTEXTUAL_SHAPES_TAG_CHART" name. Other shape tags across the add-in now use the POWER_USER_ prefix. The chart tag should follow the same prefix so that code looking for the tag by name recognises these charts.

The current code in the contextual charts library adds a zero-size rectangle to the first Aspose chart. It puts the serialized ExtensionChartInformation in the rectangle's AlternativeText, names it "ZALTAVAN_CONTEXTUAL_SHAPES_TAG_CHART", and saves the workbook. The add-in now uses POWER_USER_ names for its other shape tags, such as the data map check in the context menu and the Sankey and Tornado series and label cases. This writer still uses the old prefix. Any reader that matches the new name would probably miss charts created here, so the contextual menus would not recognise them.

The fix is to rename the tag to "POWER_USER_CONTEXTUAL_SHAPES_TAG_CHART" and leave the serialization and save unchanged. I still need to find whoever reads this tag and make sure it matches the new name. Workbooks saved before the rename will keep the old name, and it is unclear whether both names should be accepted. A test should create a contextual chart and check that the tag shape has the new name and that the serialized features are still in its alt text.